The command handler has accumulated clutter that makes it harder to read and maintain. In the dataset signal listing, the multiline reply is built in a variable called retMsg2, a name that says nothing about what it holds. Several hardware handlers cast the connected device to IObvaRo before reading FirmwareVersion, DeviceInformation or LocationInformation, even though the value is already usable without that cast. The exception logging path also casts to Exception where no cast is needed. Please tidy these spots so the code reads clearly and behaves exactly as before.

For a dataset query, the handler gets the signal names for command.DatasetName. It starts a multiline ReturnMessage, adds one line per signal, ends the message and returns it. The builder is called retMsg2, which is probably left over from an earlier retMsg in the same switch. I rename it signalsMsg so the name says what the reply holds. It is a local rename only. The error text when signals is null stays the same.

The hardware paths get rr from this.connectionManager.GetObvaRoByCommand(command) and then write ((IObvaRo)rr) to read FirmwareVersion, DeviceInformation.ProductName and LocationInformation.RRType. I drop the cast and access the members on rr directly. This is only correct if GetObvaRoByCommand already returns IObvaRo, or a type that exposes those same members. I still need to check its declared return type, since the casts may be there because it returns something looser. The lookup of rr in the firmware-version and reset branches needs the same check. If the return type is broader, removing the cast either breaks the compile or binds to a different member. I leave the `rr as IObvaRo4_III` check alone because it is a real type test.

In the GeneralException handler, (Exception)gex becomes a declaration typed as Exception. This keeps the static type so that assigning inner.InnerException in the loop still compiles. Using var would type it as the narrower exception class, and that assignment would fail.

Behaviour should not change. Existing tests for firmware version, reset messages, signal listing and inner-exception logging should pass as they are.